WMX Send and Auto Send should write the frame up to and including its closing EOT and nothing after it. Today extra characters follow the EOT on the wire, so the radio gets more than the frame, and a binary test payload may not loop back exactly as it was sent.

After the build loop in the Send path, p probably holds the number of characters placed in WMXarray, which puts it one past the EOT. `ReDim Preserve WMXarray(p)` sets the upper bound to p, so the array keeps p+1 elements and one extra character goes out after the frame. Trimming to `p - 1` keeps exactly the frame. If p were 0, the result would be an empty array, which VB allows. The Auto Send path does not trim at all: it builds a string from the whole of WMXarray, including whatever lies past the EOT. There I would rather build the string from the first p characters than resize the buffer, since that buffer is probably reused between sends.

A test should put the F2 binary text in the data box and press Send. It should check that the loopback row matches the sent text and that the client's outgoing data ends with DLE, ETX, EOT. It should then run Auto Send briefly and check the same ending.